In the default control scheme, a critter blocked on one side (lefty or righty set) can still be pushed in that direction as long as the other side is free. Separately, the stationary timer keeps counting even while the critter is moving, so the "critter is stationary" event fires at the wrong time. Movement should respect each blocked side independently, and the stationary event should only fire after real idleness under the alternate scheme.

With alternateMove false, the outer check `lefty == false || righty == false` is true whenever at least one side is unblocked. Inside it, the left and right branches only look at leftMove/rightMove or the arrow keys. So if lefty is true but righty is false, pressing left still runs the left branch and pushes the body into the blocked side. The simplest fix keeps the outer guard as it is and adds `lefty == false` to the left branch and `righty == false` to the right branch. Then each direction is gated by its own flag.

The stationary logic has its own bug: stopMoveTime grows by Time.deltaTime every frame with no conditions, so critterIsStationary.Dispatch() eventually fires even while the critter moves. I'll add to the timer only when alternateMove is true and stopMove is true, and set it back to 0 whenever stopMove is false. That way any movement restarts the idle window. I still need to check where the timer gets cleared after a dispatch. A test should confirm that a blocked side produces no velocity change in that direction, and that no dispatch happens while the critter keeps moving.